The finisher tests boot the engine and play finishers in a setup the build never ships with. Story assets and the final raid are now tested behind the trial, as shipped, but the finisher tests are not. The full play of an ally's finisher, the pick rules and the studio's Space playback should be checked under the trial setup too.

Right now each of the three finisher tests calls Engine.Boot() and goes straight to building units and a catalog. They never put the game into the trial state the shipped build runs in. Other suites are moving that way. The Story helper now sets up the trial before it registers the story catalog. EndingTests now passes the run to the helper and expects the final raid to offer no choice and record no ending. If the finisher tests stay outside the trial, they may pass in a state players never see. They may also hit different behaviour once shared test setup assumes the trial.

I'm calling TestKit.BehindTheTrial() right after Engine.Boot() in each test, rather than once in a shared fixture. Each test boots the engine on its own, so the trial state has to be set again after every boot. It also has to come before the units, catalog and scenes are built; that includes the FinisherStudio scene the third test adds. These tests have no RunConfig, so I use the no-argument form. The assertions stay as they are. They should still pin down that the killed ally plays pose, face and voice to the end. They should also pin down that the pick prefers the closest match, avoids repeats and needs an enemy kill, and that the studio plays the selected finisher on Space.